The form entity classes in DostawcaDrukowProject.Entities refer to their own fields by names that carry no meaning. The form container, the form's calculations object, the application info passed to forms-provider creators, the forms provider and the changes-to-save event backing field all have opaque names. A few using directives also look unused. Reading or debugging error messages, calculation calls and financial-statement XML generation is harder than it should be. I want these members to have descriptive names and the dead usings gone, with every bit of runtime behaviour left exactly as it is.

Today the entity is a partial class spread over several files. Every calculation entry point first checks CalculationsAreLoaded. If calculations are missing, it either builds a failure message from OicKArT629.NameToDisplay or returns null or a default value. If they are present, it forwards to wb8KbXi7jX, for example FillJPKFASummary, FillJPK_EWPDocument, GetDocumentSummary or FillEdeklaracjeCreationDate. The financial-statement XML and file-metric paths pass TMZKZh5k2V into creator.Get and into the isolated-domain calls. The code works, but the names hide what each field is.

The roles are clear from how the fields are used. OicKArT629 exposes NameToDisplay, CalculationsNeedToBeLoaded and FinancialStatementAdditionalInformation, so it is the parent form container element, and I'll call it _formularzeNadrzedneContainerElement. wb8KbXi7jX receives every Fill/Get/Przelicz/PoliczKontrolke call and is reset in InicjujObliczeniaWFormie, so it becomes _kalkulacjeFormularza. TMZKZh5k2V is the application-info argument to the provider creators, so _applicationInfo. In the declaration-generation file, pF8KM7Kppv supplies ZestawienieJPKFA, JPK_PKPiRProxy and JPK_EWPProxy, so it becomes _dostawcaFormularzy. RrvKlUixuC is the handler read for the changes-to-save event, so it gets the event's own name, DrukPojawilySieZmianyDoZapisaniaEvent.

I considered leaving the fields alone and wrapping them in well-named properties, or just adding comments. Both would leave two names for one thing, and the opaque ones would keep showing up in the debugger. A straight field rename is purely mechanical and the compiler checks it. Since the class is partial, the declarations and every use in every part must change together, or the build breaks. That covers this file, the VAT-check/declaration file, the import and event-raising file, and the recalculation file. oOFKdv8vlx also has an unclear name, but its role is less obvious from its uses, so I am leaving it for a separate pass rather than guessing.

I'll also drop the using directives for DeklaracjeProject.Tools, DostawcaDrukowProject.Tools and PackageConverter.Exceptions here, and DeklaracjeProject.Tools and DrukNordazoSharedResources in the sibling file. I believe nothing in those files still needs them, and a build will confirm it. If something does, I'll put the using back rather than qualify names.

There are a few edge cases. GetFinancialStatementAdditionalInformation uses the null-conditional operator on the container, while the other uses do not, and I'm keeping each exactly as written so null handling does not change. The status flows stay identical. FillEdeklaracjeReferenceNumber and FillEdeklaracjeCreationDate still replace the local status with the one from the calculations. The NameToDisplay-based messages keep the same separators, Environment.NewLine in some places and QuickText.Dots in others. The riskier part is anything that reaches these members by string. NHibernate is imported, so any mapping or reflection that names a field still needs a look. The event rename also needs a check that external subscribers use the public event and not the old backing name. The isolated-domain calls pass values, not names, so they should be unaffected.

For tests, behaviour should be identical, so existing tests should pass unchanged. A focused test would pin down a few things. With calculations not loaded, each status-returning entry point returns Success false with a message that contains the container's NameToDisplay. With calculations loaded, the call reaches the calculations object and its status or result comes back unchanged. The additional-information accessor returns null when the container's additional-information block is missing. A build with the dead usings removed confirms they really were unused.